The screen-transition fade time (half a second) is hard-coded separately in every fade-in, fade-out and "wait until dark" step of the play screen and the tutorial. Tuning the transition speed means hunting down each literal, and missing one leaves a fade and its wait out of sync. The duration should be set in one place.

In PlayScript, the fade-out coroutine enables FadeImage, starts a DOFade to 1 over .5f, then waits .5f before calling SceneManager.LoadScene(1). FadeIn does the same in reverse and then disables the image. TutorialMaster repeats the pattern with 0.5f in its sprite-swap fade, its FadeIn and FadeOutGoNextScene. Correctness depends on each DOFade duration matching the WaitForSeconds that follows it. Otherwise a scene could load, or operable could flip back, before the image is fully opaque or clear.

I'll read both values from a single float, SceneSharedData.ScreenTransitionFadeDuration, in both scripts. Awaiting the tween's completion instead would be another option, but it changes the control flow more than needed. The existing comment that hard-codes "0.5 seconds" needs rewording so it only says the fade and wait are equal. SceneSharedData probably needs the new field, which still needs a look. A check should confirm FadeImage is fully opaque right before LoadScene and disabled only after the full fade back.